Fonts across the feature panels come from many differently named helpers in ResourceManager, such as getSeparatorFont, getDefaultFontBold, GetFontActive, GetLargeFont and getAdditionalFontFont. Each screen invents its own names for what are really a few shared sizes and weights. That makes it hard to tell which controls share a font and easy to drift out of step. The support feature panel's navigation should use the same small, consistently named set of default fonts as the other panels, with no visible change to its look.

Right now this panel's constructor sets the two separator fonts, featureNavSepTools and featureNavSepGeneral, from ResourceManager.getSeparatorFont(). It gives the four nav items, overview, diagnostic scan, remediation and subscription, a bold FontDefault from getDefaultFontBold() and a regular FontActive from getDefaultFont(). Other panels ask for the same kinds of font through their own names. The settings panel uses getAdditionalFontFont and getAdditionalFontFontBold, the help panel uses GetLargeFont and GetLinkFont, and the report nav uses GetFontDefault and GetFontActive. ResourceManager is moving to one set of properties: Font_Default, Font_Default_Bold, Font_Default_Semibold, Font_Default_Plus1, Font_Default_Minus1 and Font_Default_Header. This panel has to move with it.

The mapping is direct. Separators get Font_Default_Minus1, since the separator font is probably the default face one point smaller; I still need to check what getSeparatorFont returned so the headings don't change size. Items get Font_Default_Bold when at rest and Font_Default when active. This keeps the existing rule here, stated in the comment, that items are bold at rest and regular while active. The report nav does the opposite, regular at rest and bold when active, and I should not "fix" this panel to match it. The translated display names, the upper-casing of the separator headings and TopShadow on the General heading all stay as they are.

Once every caller has moved, the old getter methods should probably go. I'll look for any remaining callers before removing them. A test or a visual check should confirm that each property returns the same family, size and style the old getter gave for that control. It should also confirm the bold-at-rest, regular-when-active behaviour here.